Opening the friends window for the first time right as squad news arrives throws an exception, and the friends list may not fill in. The window should open cleanly in that moment, and the "no friends" text should stay correct across mode switches.

FriendsList in FriendsListPanel starts out null and is probably only assigned when the first friends load completes. If squad news arrives before that, code that reads the set probably dereferences null. The same pattern exists in OutRequestsPanel's PendingOutList. I prefer to initialise both sets to empty rather than add null checks at every reader, because an empty set already means "nothing loaded yet". That makes the existing null guard in UpdateEmptyListText redundant, so its comment should describe the set as empty until the first load.

While I'm in SetMode, NoFriendsShown is reset to true only in the early return taken when ShortInfoInstances is still null. After a later mode switch it can stay false even if every item is now hidden. Resetting it before that branch lets the loop clear it only when an item is shown. A test should open the friends window right after joining a squad, with no frame in between, and assert that no exception is logged and the friend's row appears.